Decoding a SettingsChangedEvent or a LoggedSensorsChangedEvent from JSON in the Logger_2_1_4 bindings returns objects whose inherited base-event fields are not filled in. Probably this happens whenever the decoder builds a fresh object rather than filling one passed in. Callers need the returned event to carry every base field from the JSON, not just the subclass fields.

Both DecodeValObj overrides take an optional `vo` and work on a local `_vo`. Only the else branch, which casts `vo` into `_vo`, is in the lines I have. The branch before it probably creates a new event when `vo` is null. The base fields are then decoded by calling `base.DecodeValObj(vo, json, agent)` with the original parameter. When `vo` was null, the base decoder gets null and either builds its own object, which is thrown away, or has nothing to write into. Either way, the `_vo` that gets returned lacks the base fields. The subclass fields are written straight onto `_vo`, so only the inherited part goes missing.

The fix is to pass `_vo` to the base call in both overrides. That way the base and subclass fields land on the same instance. When a caller does supply `vo`, `_vo` is that same object cast, so that path behaves as before. Other generated event decoders in this namespace probably share the pattern and still need a look. A test should decode each event with a null `vo` and check that the base fields are set on the returned object. A second case should pass an existing instance and check it is returned and filled in.